The comment in the remoting test fixture setup still describes the old xsp4 hosting story: that Debian 12's xsp4 fails under Mono 6.8, and that the README's xsp4 command is what the test mimics. The README now serves the web services through fastcgi-mono-server4 behind nginx. The comment should describe that current deployment so readers aren't misled about what the in-process host mirrors.

The fixture calls Server.OfferRemoting, registers a ClientChannel, and copies web.config, Global.asax and bin/FenvaLio.SightMax.Common.dll from 001_Common/web into a temporary web directory. It also puts this test assembly in bin/ so ASP.NET's ApplicationHost can serve the site at /SightMaxWebServices. The comment above that justifies the in-process hosting by saying xsp4 won't start on Debian 12 because Mono.Security lacks its TLS types. It also says the setup copies what the README's xsp4 command would do. The documented deployment has since moved to fastcgi-mono-server4 behind nginx, so both claims are stale.

This is a comment-only fix, and the hosting code stays as it is. I'll drop the xsp4 failure explanation entirely and point the "as the README's … would" clause at fastcgi-mono-server4 behind nginx. The copying and bin/ layout still match what that server expects. Nothing should change at runtime, so there is no behavior for a new test to pin down.